In the Room API controller, both the method that returns all rooms and the method that returns rooms by id hold their results in a local list named `Room`, which is the same name as the entity type. Statements like `Room room = new Room()` and `Room[i].Id` then sit next to each other, which makes the copy loops hard to read and easy to misread. The goal is to rename that local so the code reads cleanly. Behaviour and the JSON returned must not change. Other controllers have the same kind of unclear local names and should get the same treatment.

Both `Get()` and the id-based get declare `List<Room> Room`. Each then assigns that list from `rep.getAllRooms()` or `rep.getRoomsById(id)`. Each loops over the list by index, copies `Id`, `HouseId`, `ArduinoId`, `RoomName`, `IPAddress` and `RoomId` into a fresh `Room`, and adds it to `SendRoom`. C# accepts a local that shadows a type name, because in `Room room = new Room()` the first `Room` still resolves to the type. But a reader has to work out, line by line, whether `Room` means the class or the list. The single `room` next to the plural list named `Room` makes it worse.

I'll rename the local to `rooms` everywhere it appears in these two methods: the declaration, the assignment, the `Count` bound and every indexed read. Nothing else changes. I'm leaving the copy logic, the throwaway initial allocations, `SendRoom` and the try block in the second method exactly as they are. Tidying them would mix a behaviour-adjacent edit into what should be a pure rename.

The same clean-up applies elsewhere. The user controller's `List<User> User` becomes `users`. Terse or misleading names in the other controllers change too: `roo`, `rooId`, `rata`, `taxés`, and `colors` (which actually holds appliance names) become names that say what they hold. The only check that matters is that the project still compiles and each endpoint returns the same payload. A test could call both room endpoints and confirm that every copied field matches what the repository returned.